After a selected tree node is deleted, the comment and variable names around the replacement-selection logic say the first surviving sibling is chosen when nothing follows the deleted node. In practice, the nearest surviving sibling before it is chosen. The misleading wording invites wrong "fixes" and confusion when debugging. The code should describe its real fallback order. Selection behaviour itself should not change.

The loop over Node.ChildNodes.Values works like this. Each child whose UniqueUpdateObject matches is selected at once if the deleted reference node has already been passed. Otherwise it is stored in firstNodeAfterDeleteIt, and the next match overwrites it. Reaching DeletingReferenceNode sets deletedFoundIt. So if no match follows the deleted node, the stored value is the last match before it, which is the nearest preceding survivor. It is not the first one, and not something "after delete". The comment says "else the first surviving sibling", and that is simply wrong. The variable name points the wrong way too.

I'm only renaming: firstNodeAfterDeleteIt becomes survivorBeforeDeleted, and deletedFoundIt becomes deletedNodeFound. I'm also rewriting the comment to say "the nearest surviving sibling before it". I won't touch the logic, because choosing the adjacent earlier sibling is sensible UI behaviour and matches what users already see. Changing it to pick the first sibling would be a behaviour change nobody asked for. The parent-group fallback and the resetting of DeletingSelectedNode and DeletingReferenceNode stay as they are. A test should use several matching siblings, delete the last one, and check that the immediately preceding sibling is selected rather than the first. It should also check that a following survivor still takes priority, and that the parent is chosen when no sibling survives.